The store tests never cover the title screen's own store button, the one keyed "MapStore". We don't check that clicking it opens the main store popup, or that pressing the no-ads button inside that popup leaves the no-ads item unpurchased when billing answers unpaid. A regression in that entry point or in the no-ads path would go unnoticed. These should be covered alongside the existing store popup checks.

The test fixture builds the title scene with the Kiss and Spa scene buttons. The existing store test opens the "MainStore" popup through some other path, asserts it is the single open popup, closes it and steps the engine. Nothing builds or clicks a title-screen store button, so that route to the store is untested. I'll keep a static CocoUINormalButton next to s_Kiss and s_Spa, created in CoverPage on a "MapStore" GameObject with ButtonKey "MapStore". That matches how the scene buttons are built, so the store button's handler probably resolves it by key.

In the test, after the existing popup is closed and the engine steps, I click the map store button and step. I assert exactly one popup is open and keep its handle. Then I find the GameNoAdsButton among the popup's children and click it. After stepping, I assert CocoStoreControl reports TallenorStoreID.NoAds as not purchased, since billing here answers unpaid. Finally I close the popup so the later full-version checks start with no popups open. I step twice around each click, as the surrounding test already does.